This camera driver no longer matches the shared control vocabulary that the other drivers and the test rig now use. Its pan, tilt, zoom, focus, exposure and adjust actions, its device type and its pan/tilt direction setting all use the old names, so it does not build against the shared library. Two faults also need fixing. Temperature and humidity are parsed with the machine's culture, which breaks on systems that use a comma as the decimal separator. The go-to-position command's reply is never read, which slows the next command and can hand it the wrong reply.

The shared action enums have moved to one naming scheme, and the other drivers already use it. Another driver compares against PanAction.Stop and sets FocusAction.Auto. The test rig calls Zoom with ZoomAction.Tele and Wide and Focus with FocusAction.Near and Far. This driver still says NONE, IN/OUT, UP/DOWN, FULLAUTO, MANUAL and so on. So the job here is mostly a faithful rename. The only risk is getting a direction backwards, because the old names carried different meanings.

The zoom and focus mappings need the most care. In DoZoom, the old IN case wrote spd | 0x20 into byte 4 and OUT wrote spd | 0x30. Tele is zooming in, so IN becomes Tele and OUT becomes Wide, and the nibbles stay the same. At speed 100 the formula (speed * 7 / 100) & 15 gives 7, so Tele should leave 0x27 in the zoom register and Wide 0x37, which is what the rig tests expect. For focus, the old IN wrote 0x20 and OUT wrote 0x30. In VISCA, 0x2 is far and 0x3 is near, so IN maps to Far and OUT maps to Near. The tests expect Near at full speed to give 0x33 and Far 0x23. GenAction UP and DOWN become Increase and Decrease for iris, gain, shutter, brightness and exposure compensation, and nothing else changes there.

The rename to Stop touches every motion check. These include the initial last*Action fields, the polling gate that skips polling while anything is moving, the places that fold a speed below PT_STEP or a zoom speed of 0 into a stop, the thread logic that sends DoPan or DoTilt stops, the position refresh after both axes stop, and the focus speed reset on stop. If any one of these keeps an old value, polling may never resume or a stop may never be sent, so each one has to move together. The exposure mapping follows the new names: Full_Auto, Manual, Brightness, Iris_Priority and ShutterPriority. ExposureOptions is probably a flags enum now, so the old combined IRIS_SHUTTER_GAIN value becomes Iris | Shutter | Gain instead of a separate constant. DeviceType becomes Camera | PTUnit, matching the way the LED driver combines flags. The direction setting Up_Down_Left_Right becomes PanTiltOnly, which is the counterpart of the eight-direction PanTiltCombine.

The status-text parsing has a separate bug. float.Parse on the substring after "temp" or "humi" uses the current culture. On a system with a comma decimal separator, "23.4" is probably misread rather than rounded to 23. I will pass CultureInfo.InvariantCulture on both parses. I will not rewrite the substring logic, because the comment already documents how a missing key or dot makes the method return false, and that behaviour stays.

GoToPosition sends its command and never reads the reply, as the old comment admits. That leaves the sending flag set, so the next WaitForComms waits its full 500 ms, and the stale reply could be taken as the answer to whatever comes next. Reading the reply with GetReply(false) right after SendCommand, inside the existing try block, fixes both problems. A failure still falls into the catch and returns false. I prefer this to lengthening delays, because the delay only hides the stale reply.

Tests should check these things: the zoom and focus register values for each named direction at full speed; that a zero zoom speed sends a stop; that temperature and humidity parse correctly under a comma-decimal culture; and that a command sent right after a go-to gets its own reply. The same rename work is going into the other drivers, so I should check that the shared enum definitions match the names I pick.